When a drawing response is placed on a slide, the picture points back at the temporary file it was written to, even though that file is deleted straight afterwards. The slide therefore holds a link to a file that no longer exists. If anything goes wrong while the picture is being added or sized, the temporary file is never cleaned up at all. The drawing should be stored in the presentation itself, with no dependency on the temporary file, and that file should always be removed afterwards, whether or not placing the picture succeeds.

Right now the drawing handler decodes the base64 response into a file with ConvertBase64StringToImage, because AddPicture needs a path. It then calls AddPicture with msoTrue for both LinkToFile and SaveWithDocument. It turns the shape into a rounded rectangle, sizes it from the image ratio against the main section's width and height, and centres it horizontally. Only after all of that does it try to delete the file, inside a try/catch that logs and ignores a failed delete. Two things follow from this. The picture is linked to a path that is removed a few lines later, so the shape carries a LinkFormat that points at nothing. And any exception from AddPicture, the adjustments, GetImageSize or the sizing code skips the delete entirely and leaves the temporary file behind.

The link is the root of the first problem. Since SaveWithDocument is already msoTrue, a copy is saved with the document anyway, so passing msoFalse for LinkToFile is all that is needed. The image becomes a plain embedded picture that no longer depends on the file. I prefer that to keeping the file around, which would only leave clutter, and to deleting it later, which gains nothing. The image-slide factory calls AddPicture with the same msoTrue/msoTrue pair, so it needs the same fix to stay consistent.

For cleanup I will move everything from reading the section sizes through positioning the picture into a try block and do the delete in a finally. The existing inner try/catch stays as it is, so a delete failure is still only logged and the slide is kept. A delete failure must not replace an exception thrown while placing the picture, so the catch has to stay inside the finally. The File.Exists check stays because the file may already be gone. Note that ConvertBase64StringToImage runs before the try. If decoding throws, there is no filename to clean up, which is fine.

A test should insert a drawing slide and check that each picture shape has a null LinkFormat, which proves the drawing is embedded rather than linked. It is also worth checking that the existing picture count and title assertions still hold, so the layout is not disturbed by the restructuring.